The skill card for a mobile suit without skills fails to show its skill levels, and its first slot behaves differently from the others. It should display a dash for every empty slot, for example "-/-/-", so the card renders like any other instead of breaking.

In the skill-level display block of MSSkillCardView, the loop over this.sklLv formats slots from index 1 onward and writes "-" for any negative value. The first slot is handled separately, though. It reads sklLv[0] from the method argument instead of the stored this.sklLv, and it appends the raw number with no dash check. When the suit has no skills, the argument array is empty and that index throws. Even when it does not throw, a negative first level would print as a number and not as "-". I fix this by reading this.sklLv[0], the same array the guard and the loop already use, and giving it the same negative-to-dash rule.

I don't rebuild the loop to start at zero with a separator flag, because the smaller fix keeps the existing shape. A test should set up a suit with an empty skill array and check that dispSklLv reads "-/-/-". That expected value probably depends on how the stored copy is padded, so I should confirm it.